Several reporting forms wrap their background-load method, OnBackgroundWorkerDoWork, in a try/catch that catches every exception and simply rethrows it, with a comment explaining that the error reaches the completion handler as e.Error. The wrapper adds nothing: errors already propagate that way. It only adds nesting and noise, and it invites someone to put handling in the wrong place later. The aim is plain worker methods that behave exactly as they do now, across all the affected reporting forms.

In this form, OnBackgroundWorkerDoWork calls MyController.SetBaseData and MyController.Initialize, each with the current user's Employee from the cache plus settings and services. It then calls base.OnBackgroundWorkerDoWork. All of this sits inside try { ... } catch (Exception) { throw; }. A bare rethrow inside an empty catch changes nothing. The exception leaves the DoWork handler either way, the BackgroundWorker hands it to OnBackgroundWorkerRunCompleted as e.Error, and according to the comment, the base completion handler reports it and closes the form. So the block is dead weight, and I remove it rather than turn it into real handling. Handling here would run on the worker thread, and the comment warns that the form can only be closed after the completion handler has made it ready.

The body stays the same: the same calls in the same order, and the German comment about the field list being filled in OnBackgroundWorkerRunCompleted. The other reporting forms carry the same boilerplate, so I strip it from each of them. In one of them, the doc comment still claims that Close is called from the worker thread on failure. That should be corrected to say the failure reaches the completion handler as e.Error.

No behaviour should change. A useful test forces SetBaseData or Initialize to throw and checks two things: that RunWorkerCompleted receives the exception in e.Error, and that the base completion handler then reports the error and closes the form, as before. A successful load should still fill the field list in the completion handler.